The Empower live-app connection code no longer compiles, or risks binding to the wrong type, because the bare name `JsonRpc` has become ambiguous in the `Shared.Client.App.Connection.LiveApps.Empower` namespace. References to StreamJsonRpc's JsonRpc class need to resolve unambiguously so the build succeeds and behavior stays the same.

Right now `NoStackTraceJsonRpc` derives from `JsonRpc`, and `EmpowerLiveApp` keeps its `_jsonRpc` field typed as `JsonRpc`. Both rely on a using directive to reach StreamJsonRpc's class. Something else named `JsonRpc` is probably now visible in this namespace or among its imports, maybe a type or namespace that another part of the work introduces. That makes the short name ambiguous or makes it point at the wrong thing. `EmpowerContractSender` has the same problem with its field and constructor parameter.

I plan to fully qualify these uses as `StreamJsonRpc.JsonRpc`. A using alias would also work, but every file that mentions the type would need its own alias, and renaming the clashing symbol would reach well beyond this code. The base-constructor call and the method overrides stay as they are. I still need to search the rest of the project for bare `JsonRpc` references in files that import StreamJsonRpc. A clean build is the real test. Runtime behavior should not change.